The product property that marks portable speakers is named `IsPortablsolleDex`, and related members such as `GetReachablsolleDexs` and `RemovsolleDexCommand` carry the same garbled fragment. The names are hard to read and search for, and easy to mistype. They should be renamed to clear, readable names everywhere they are used, with no change in behaviour, so the portable-product checks read plainly.

In this media helper the selected product's portable flag decides three things. The first is whether track changes come from the player event rather than the playback observable. The second is whether the player's own current track id replaces the metadata `SourceId`. The third is whether Tidal counts as playable: it does when the product is connected and Tidal-compatible, or when it is portable. All three read `IsPortablsolleDex`, and the local in the Tidal check mirrors that name. The meaning is sound; only the name is unclear, so the fix is a pure rename to `IsPortableProduct`. The local variable gets the same new name so the condition reads naturally. Leaving a wrapper under the old name would only keep the confusing spelling around.

The property lives on the product interface, so its declaration and every reader have to change together, or the build breaks. Other readers include the Tidal executor, the Deezer warning, the home product list, the location setup task, and the warranty helpers. The settings page model aliases `IPortablsolleDex`, and that alias needs the same treatment. The resource key `RemovsolleDex` probably stays as it is, since renaming resource keys is a separate concern. I must keep the `== true` null handling and the negations exactly as they are. No new test is needed beyond the existing ones still passing, because the behaviour stays identical. At most, a check could confirm that portable products still count as Tidal-capable while disconnected.